The label-printing and man-hour data access helpers in the SYNORA namespace mix fully qualified names with short ones. Some methods call `DbClient` directly while others spell out `SYNORA.BaseController.DbClient`. Some return `System.Data.DataTable` where a plain `DataTable` would do. The inconsistency makes the file harder to read and review, and it hides which calls really go through the same client. Please tidy these redundant qualifications so the file reads uniformly. This is part of a wider cleanup of the same kind across the project. Nothing about runtime behaviour, stored procedure names or parameters should change.

Right now the helpers in this class call the database in two styles. `GetOrderForLabelQuaroro` and `GetOrderForLabelCyvinia` already use `DbClient.GetDataTable(...)` unqualified. The print-label setters, `ChangeManHourForOrder`-style code and `GetManHoursForOrder_Fendatia` go through `SYNORA.BaseController.DbClient`. The three table-returning methods also declare `System.Data.DataTable` as their return type. The class already lives in `namespace SYNORA`, and the unqualified `DbClient` calls resolve, so the long form adds nothing. It only makes a reader wonder whether two different clients are involved.

The fix is to shorten every occurrence to the form the file already relies on: `DbClient.ExecuteNonQuery` and `DbClient.GetDataTable`, with `DataTable` as the return type. I am not introducing a new alias or wrapper. The unqualified usage already works in this file, and the same shortening is happening elsewhere, for example `Log.Exception`, `Environment.UserName`, `DateTime.Now` and `Thread.CurrentThread`. Matching that style keeps the project consistent rather than adding another pattern.

There are two things I need to confirm. First, `DataTable` has to resolve without the namespace. I still need to check that this file imports `System.Data`, and that no other imported namespace defines its own `DataTable`, which would make the short name ambiguous. Second, `DbClient` must bind to the same member as `SYNORA.BaseController.DbClient` did. That is probably the case, since the existing unqualified calls compile. If this class does not inherit from `BaseController` and instead gets `DbClient` through some other route, I want to be sure it is the same object. The stored procedure names, the constants `spSetOrderPrintLabel` and `spAddPrintLabel`, and every `SqlParameter` stay exactly as they are. The branching on `numberOfLabel` and `amountPerPallet` is untouched too.

This is a pure refactor, so the main check is that the project builds cleanly with no new ambiguity errors. Existing callers of these static methods should not need any edits, because the signatures are unchanged apart from spelling. A test, if one exists, should pin down that `GetManHoursForOrder_Fendatia` and the two label queries still return a `DataTable` from the same procedures. It should also check that the print-label methods still issue the same `ExecuteNonQuery` calls with the same parameters.